When T_Boot runs under Mono (for example on Linux or macOS), nothing that arrives on the serial port is ever received. The port opens fine, but the incoming bytes never reach the receive FIFO, so bootloader communication fails there while it works on .NET. Received data should reach the FIFO under Mono just as it does on .NET.

UartInit sets the port name and baud rate, hooks UartRxEvent to Usart.DataReceived, and opens the port if it isn't already open. All reception depends on that event firing. Mono's SerialPort declares DataReceived but never raises it, so under Mono UartRxEvent never runs and FiFo stays empty. Rather than reworking the receive path, I keep the event wiring for .NET. Under Mono, which I detect with Type.GetType("Mono.Runtime"), I start a background thread that checks Usart.IsOpen and BytesToRead and calls UartRxEvent directly with a null EventArgs. I still need to confirm that UartRxEvent never reads e.

UartInit can be called more than once, so I start the thread only if none exists yet. It reads the shared Usart field on every pass, so it follows later re-inits. I also have to check whether the repeated += on DataReceived adds duplicate handlers; that already happens today and is a separate issue. If UartInit closes the port between the BytesToRead check and the read, the call throws. I catch and ignore that so the loop keeps running. The thread sleeps 1 ms per pass to avoid spinning, and IsBackground lets the process exit. A test should show that bytes sent to the port reach FIFO under Mono, that a second UartInit does not start a second thread, and that reopening the port keeps the data flowing.